The gap-bridge stage caps each of its diagnostic sample lists (end offsets, unpaired gap widths, cover gap ratios) at 2000 entries, but that limit is typed out as a bare literal at six separate places. Nothing ties the copies together, and anyone reading the result cannot learn the cap without reading the stage's code. The limit should be defined once, next to the result data it bounds, with every check using it. The value and behaviour must stay as they are today: at most 2000 entries per list, while the counters and histograms keep counting every gap.

Right now CadGapBridge bounds three sample lists on its result object with a check of the form "if Count < 2000, Add". The check is in the pairing loop for EndOffsetSamples. It is in two pairs of loops for UnpairedWidthSamples: one over lowGaps/highGaps with lowPaired/highPaired, and one over the stored state's LowGaps/HighGaps. It is also in the cover-break path for CoverGapRatioSamples. A comment says the lists are capped at 2000 so memory stays bounded. Each site repeats the number on its own. If someone raises or lowers one of them, the lists silently stop agreeing.

This is the same cleanup I'm doing elsewhere: turning bare budgets like 5000, 24 * 1024 and 8000000L into named values. The cap is a property of the result's lists, not of any one loop. So I'll put it on CadGapBridgeResult as MaxSamples and have all six sites compare against CadGapBridgeResult.MaxSamples. A private const inside CadGapBridge would remove the duplication too. But then anything that consumes the result, such as report code that might want to flag the lists as possibly truncated, would still need its own copy of 2000. I also thought about a small helper that does the capped add. It would hide the pattern, but it changes more than this needs, and the inline comparison is already clear. I still need to check whether MaxSamples already exists on the result type or has to be added there, and it must be a const equal to 2000.

The semantics have to stay exact. The check is a strict "less than" before the add, so each list ends with at most MaxSamples entries. The cap only limits the stored samples. UnpairedGaps++ and NoteEnd still run for every unpaired gap, and CoverGapRatioHist[RatioBucket(ratio)]++ and CoverBreakBothSides++ still run for every cover break once the cap is reached. The withinEnds decision uses maxOff directly and does not depend on whether the sample was stored. None of that changes. The existing comment still says 2000, which remains true as long as the constant holds that value. It may read better pointing at the constant, so I'll check it.

Other places might repeat the same literal, such as report or serialization code that trims or sizes these lists. They should probably use the new constant too, and I'll search for stray 2000s tied to these lists before calling this done.

For tests, I want a case with more than 2000 unpaired gaps. It should show that UnpairedWidthSamples has exactly MaxSamples entries while UnpairedGaps counts all of them. A matching case with many cover breaks should cap CoverGapRatioSamples while the CoverGapRatioHist buckets still sum to the full count. One more assertion should pin MaxSamples to 2000, so that any future change to the limit is deliberate rather than accidental.